The exclude-rule matching method copies the `_containsSlash` and `_isFullPath` fields into local booleans that are read once and then discarded. This adds noise to a branch-heavy method. Tidy it so the conditions read the fields directly, with matching behaviour unchanged.

In the path branch of the matcher, the code first assigns `_containsSlash` to a local `containsSlash` and tests that local to choose between matching the whole real path and matching only the filename. Further down, in the `kExcludeTypeNoWildcard` case, it does the same with `_isFullPath` and `isFullPath` before comparing `theRealPathUppercase` with `_uppercaseStringValue` using `Equals`. Each local is read exactly once. Between the assignment and the test nothing touches the field, so the copies add nothing except extra lines to read. I am replacing each test with a direct read of the field. Because the value cannot change in between, this is a pure refactor.

I am leaving the comment about slash rules in place, since it still explains the branch. I am not restructuring the starts-with or no-wildcard logic. No other files change. A test should confirm that slash rules still match against the full uppercase path, slash-free rules still match only the filename, and full-path no-wildcard rules still require exact equality.